The database connection view model reports failures as successes. When a component can't be activated, or an exception is thrown, it still raises a successful item-changed event. A delete also says the connection was "saved". Failures should be reported as failures, and deletes should say "removed".

In the activation path, ViewModelItemChanged fires with VMItemChangedEventArgs in two failure branches. One is the branch that builds the "Unable to active Component for '{Entity.Name}'" message. The other is the catch that passes ex.Message. Both set Success = true, so anything listening probably treats these errors as good outcomes and may show them as confirmations. I'll flip both to Success = false and leave the message text alone. The remove method raises "Database Connection saved successfully." after a delete, which is clearly copied from the save path. It should say "removed" and keep Success = true.

The DataSource view model has the same three mistakes, so I'm fixing it alongside. Other directory view models probably share the pattern and still need a look. A test should confirm that a failed activation and a thrown exception both raise Success = false with the expected message, and that a remove raises the "removed" text.